Tests can load the loading screen and the main menu, but loading a mission level builds nothing. So nothing in the multiplayer mission interface can be checked: the message windows, the finish window with its result and reward figures, the revenge controls, the chat keyboards and the chat lines. The tutorial level and the human map and base levels should load a mission with these windows in place. Tests also need an easy way to start a two-player, clans-only match with known figures, so the interface can be checked in both single-player and multiplayer mode.

Today the scene builder registers only two levels with UnityHost: the loading screen and the main menu. The main menu builds its fade object inline, as a full-size box with an MUI_Fade and a fadeText child. When a test loads the tutorial, or the human map or base scene, no builder runs. UI_Multiplayer and UI_Ingame never exist, so every multiplayer screen is out of reach of the tests.

I'll add one mission builder and register it for LoadingLevel.levelTutorial and for the scene names from Player.GetMapSceneName and Player.GetBaseSceneName for eRace.human. As far as these tests care, the mission interface is the same in each level, so one builder is enough. The mission also needs a fade, so I'll move the fade setup into its own helper and call it from both scenes. That way the two copies can't drift apart. I'll also add a small Label helper for text that the scene shows as it is. Text stays for fields the code fills in, and Label covers fixed captions like "Close" or "Revenge".

The builder has to fill every field UI_Multiplayer reads. That covers the three message windows with their texts and a red blink colour, the multiplayer-only and single-player-only objects (a match label and a campaign label), and the UI that is disabled during the other player's turn, which is the end-turn button. The finish window gets eleven named texts. The victory-only ones are victoryReward, totalReward, scorePoints and tournamentPoints, at indices 5, 8, 9 and 10, each paired with a caption label so their alpha can be checked. The finish window starts inactive and hides the in-game window. The revenge button and the ready checkbox share one spot, and so do the two camera buttons. That matches how the UI probably swaps one for the other.

The chat keyboards need care. ChatScreenKeyboard.OnEnable hides its windows and sets receivedChatSign inactive, so the sign must be assigned before the keyboard is ever enabled. The keyboard itself should start inactive. A keyboard helper builds a MultiplayerGameChatScreenKeyboard with an input label and a "New message!" sign, then deactivates it. There are four chat lines, and the team colour is green.

For multiplayer mode I'll add a factory that creates a MultiplayerGame before the level loads. Its Awake calls DontDestroyOnLoad, so it survives into the mission. The match is clans-only, with players tagged WOLF and BEAR and local index 0. The figures have fractions on purpose, such as 1234.7 dealt damage and 49.9 chest gold, so a test can pin down how they are rounded for display. The total gold works out to 470.4. Score is 25 and tournament points are 10, and with no active tournament the tournament row should probably stay hidden.

The tests should check that each mode hides the other's objects, and that single player leaves no chat lines behind. UI_Multiplayer probably clears them then; I still need to look at that. They should check that message windows show, time out and can be skipped by a click, and that the small message blinks red. They should also check that the finish window has the right title per victory, draw or defeat, the rounded figures, and the full or half alpha on victory-only rows. The test setup resets the static turn, camera, keyboard and tournament state between runs.